The lone-player chaos test does not test a truly lone player. It restarts this host's servers, writes the ticket count straight into the server's user record, and plays only two fights. So it never shows that a fresh player, whose servers know no one else, can spend the whole ticket allowance against a bot of their own heroes. It also never shows the ticket offer appearing only when the tickets run out. I want the test to run as its own host on its own folder and phone, with nothing pre-set on the server. It should play every ticket and check that tickets, wins and losses, and points move correctly after each fight, ending on the ticket offer.

Today the chaos test lives with the battle-mode tests. It calls GameHost.Stop and Boot(true) to get empty servers, sets User.iTotalMaxStage to 1000, and sets Server.GetUser(Seq).chaos.iCount to 2 under Server.Lock. Then it plays two fights, checking the opponent's two units, the chaosresult count, a 10-point swing and the server's ticket count. Everything passes through this process's own server objects. "Lone" really means "we emptied the servers", and the ticket count is one we invented, not the one a new player gets.

The network tests already have a better fit: a second Host.dll process with its own GAME_DATA_DIR and GAME_DEVICE_ID. The guild-and-friends test builds that inline. It makes B's save here first (set the device id, start, raise iTotalMaxStage, go to the lobby, quit, clear the variable), starts the process, collects its output in a StringBuilder, and polls it with a local BShows inside try/finally. A chaos test needs the same two steps, but the other host must not get GAME_HTTP_PORT or GAME_CHAT_PORT, so it runs its own servers and knows no other player. I'll pull the save step into a static helper that returns the player's number and takes the stage. I'll pull the process into a small disposable class with a join flag, and with Kill in Dispose in place of the try/finally. The guild test then reads as a sequence of Type and Shows calls, and both tests share one way of driving another host.

Polling needs care. BShows waited through this process's Until while asking for `ui` only now and then. That worked because this host's game was running beside it. In the chaos test nothing runs here, so the helper itself must push the other host on. It types "frames 30" and "ui" every 200 ms and gives up after 40 seconds. A fight played to its result needs a fair number of frames, which probably explains the generous limit.

Stale output is the main trap. The chaos loop shows the same labels each round, so a plain Contains would match text from an earlier round. I'll keep a read position with Forget, and only text printed after it counts as Out. Within one round several `ui` prints may land, so I take the last match of the win/lose label with a regex. Wins and losses against a bot are not predictable, so I won't fix either one. The test checks that together they equal the fights played, and that the point label reads 1000 plus 10 per win minus 10 per loss.

The loop clicks Btt_chaos for i from 0 to 5. It expects the ticket label to read (5 − i)/5, checks the points, and presses start. For the first five rounds it waits for "scene Chaos", forgets, then waits for "scene GamePlay". On the sixth round no tickets are left, so pressing start should bring up Btt_charge_pvp_pvpCharge. The opening ticket count of 5 is what a new player gets from these servers. The test now pins that down without writing it.

The old test goes from the battle-mode tests. The new one opens on a save at stage 1000, because chaos opens there. The guild test keeps its stage of 300 and all its checks. I have to make sure the save helper still clears GAME_DEVICE_ID, so later tests in the class are not affected.